The receive loop that reads a device connection's byte stream and splits it into whole PDUs lives inline in the connection code, which leans on the buffer's internals. I want PDU reading to stand alone: given a stream and a callback, hand over each complete PDU until the stream ends. That way framing is self-contained and can be tested and reused without a TCP link.

Today Receive in the connection class makes an OcaPduBuffer, reads up to 4096 bytes at a time from the TcpClient's stream, appends them with Add(data, n), and drains Next() into Handle until Next returns null. Next finds the first Ocp1.Sync byte and drops anything before it, or clears the buffer if no sync byte is present. Only the caller knows how to drive the buffer, so the framing cannot be exercised without rebuilding that loop. I'll move the loop into a static method on the buffer that takes a Stream and an Action<byte[]>, and make Add go away and Next private. The buffer then has one entry point and no state for callers to misuse. A plain Stream parameter, rather than a TcpClient, lets a MemoryStream drive it.

Behaviour must stay the same. Exceptions still propagate to Receive, where the existing catch logs them when Current(gen) holds and the client is closed afterwards. A test should feed a stream whose PDUs are split across reads, with junk before the first sync byte and a trailing partial PDU. It should check that each whole PDU reaches the handler once, sync byte included, and that the partial one never does. Other callers of Add or Next probably need a look.